The test helper that drives the player runs every script from the boot scene. Some screens cannot be reached from the start yet, so tests for them cannot be written. Tests also cannot simulate how much free space the device has. Tests should be able to begin in a chosen scene and to set the device's free space, the same way they already set network and gamepad.

Today PlayerRun.Run clears CONTENT_SERVER, DEVICE_NETWORK and DEVICE_GAMEPAD. It then sets whichever of them appear in the name/value pairs, sends console output to a log, and passes the whole command text to EnginePlayer.Run as a StringReader. That single call always starts at the boot scene, so a test never controls the starting point. I want an entry point that takes a scene name, and I keep Run as a thin wrapper that passes null so the current callers behave as before. I also add DEVICE_FREE_SPACE to the list of names, so it is cleared between runs like the others. Otherwise a value left over from one test would leak into the next.

To start from a scene, the engine needs a begin step, a per-line step and an end step, rather than one call that owns the loop. The helper then reads lines itself and stops early when Do returns false. That probably means quit or failure, and it matches how Run presumably stopped. I still need to add Begin, Do and End in the player, with Begin treating null as the boot scene, and read DEVICE_FREE_SPACE where the device is modelled. End runs inside the try, so the finally still restores the console if a line throws. Tests should pin that a null scene still gives the same log as before, that a named scene is entered directly, and that a free-space setting is reset when it is not given.